The lion misbehaves in several ways. Its attack drains the player's health bar by a fixed amount every frame, so the bar falls faster on faster devices, and its behaviour while the game is paused needs a look. When the lion dies, its death sound ignores the player's sound setting and seems to repeat until the body is removed. Extra shots into a dying lion lower the kill count again each time. The level also fails when a lion that is chasing the player, or has been shot, comes near the cow. Health should drain at a steady rate in game time, the death sound should respect the sound setting, each kill should count once, and only an unprovoked lion near the cow should fail the level.

In `Update`, both attack paths subtract 0.008 from the slider on every frame the lion is within range, so damage scales with frame rate. At 60 fps that is 0.48 a second, so I'll use `0.48f * Time.deltaTime`. That keeps the feel on a 60 fps device, makes the drain independent of frame rate, and since deltaTime is scaled game time, nothing drains while the time scale is zero. The fail check after the cut still fires on the frame the value reaches 0.1 or below. The same edit belongs in the other lion scripts so they stay consistent.

The death branch runs every frame while `BulletHit >= 3` until `Destroy` takes effect 1.5 s later, and it calls `PlayOneShot(Attacksound)` each time without checking `SoundOn`. The wounded roar already uses `togle` and the `SoundOn` pref, so I'll put the same guard on the death sound instead of adding a new flag. It still needs a look to confirm that `togle` is cleared after the first play, so the sound fires only once. The cow-proximity check fails the level for any lion within 3.1, dead or alive. I'll limit it to a lion with `BulletHit == 1` and `!flag`, meaning one that has neither been hit nor charged the player.

In the hit handler, `BulletHit` stops rising at 3, but the decrement of `killCounter` sits outside that guard, so every later hit lowers the count again. Moving the `>= 3` test inside the increment block makes only the hit that reaches 3 count.

Tests should check that the drain over one second of game time is about 0.48 at different frame rates and is zero while paused. They should check that several hits past the third lower `killCounter` by exactly one. They should check that no death sound plays with `SoundOn` off, and that a lion that is charging or has been hit can reach the cow without failing the level.